The bill printing code in the restaurant print module draws each line item through a `PrintRow` method whose parameters are named `p`, `q`, `r` and `a`. Readers have to work backwards from the column widths (`ParticularWidth`, `QtyWidth`, `RateWidth`, `AmtWidth`) to learn what each one holds, which slows down anyone touching this code and invites mix-ups between rate and amount. The same cryptic signature appears in several printer classes. The parameters should have self-describing names in every one of those classes. Printed output must not change.

`PrintRow` lays out one bill line across four columns. It draws the particular text first, into a rectangle `ParticularWidth` wide, and sizes the height from `GetRowCount`. It keeps that row count in `maxRowCounter`. It then draws the quantity formatted with "#0", the rate formatted with "0.0", and the amount formatted with "0.0". Each column gets its own row count, and `maxRowCounter` keeps the largest of the particular, rate and amount counts; the quantity count is never compared. The logic is fine. The trouble is that the inputs are called `p`, `q`, `r` and `a`, so their meaning only shows up in how they are used. `r` and `a` are both decimals with the same format, so swapping them at a call site or inside the body would go unnoticed.

I'm going to rename them to `item`, `quantity`, `rate` and `amount`. Those names match the column width constants and the bill's own vocabulary. I considered going further and pulling the repeated count-then-draw sequence into a helper, because the method clearly repeats that pattern four times. I'm not doing it. It would change control flow in code that renders receipts, and the goal here is readability with no change in behaviour. A pure rename keeps the review trivial. The formatting strings stay as they are: "#0" for quantity and "0.0" for rate and amount in this class. The order of `GetRowCount` calls, the `x` offsets with their `+ 2` gaps, and the `maxRowCounter` comparisons stay as they are too.

The parameters are positional at the call sites, so renaming them doesn't force any caller to change, as long as nobody passes them by name. I should still search for named arguments such as `p:` or `a:` calling `PrintRow`, since those would break the build. `item.ToString()` is redundant on a string, but removing it isn't part of this change.

The same signature exists in other printer classes, including `CashierReport` and others in the same namespace. They should be renamed in the same pass so the code base uses one vocabulary. In one of those classes the local variable holding the maximum row count is called `temp`. Renaming it to `maxRowCounter` there makes it consistent with this file. Each class keeps its own precision (some use "0.00"). I'll keep those formats exactly as they are and not unify them, because that would change printed output.

For verification, the compiler is the main check. A useful regression test would print a known line, such as a long item name with quantity 3, rate 12.5 and amount 37.5. It would then confirm the rendered strings and rectangle positions match before and after. In particular it should check that the rate and amount values land in the `RateWidth` and `AmtWidth` columns respectively, and that `CurrentY` advances by the largest row count.